Walls on a map's edge are ignored today: the party can step off the edge through a wall and be offered the way out. When scripts are running, a cell's recorded transfer also fires ahead of the cell's own script. Edge walls should block exits, and the cell script should decide where the party goes. Also, the key press that walks into a script should not answer that script's first prompt.

Right now Step works out the next cell first. If that cell lies off the map it looks up the way out, calls BeginTransfer if there is one, and returns, and it only asks Blocked(gx, gy, d) for a cell on the map. So a wall along the border never stops an exit. I'll move the Blocked check to the top of Step so it covers both the exit case and the normal move. An edge with no wall behaves the same as before, and a blocked step still changes nothing: no move, no step count, no bandage tick.

OnArrive has a similar ordering problem. It asks FindCell for a recorded transfer and runs the step script only when none is found. With ScriptsOn, the script ought to handle the move itself, so in that mode I'll skip FindCell and leave the transfer table as the fallback for when scripts are off. That needs a look at whether every transfer cell has a script that really moves the party. Separately, the script thread starts on the same frame as the key press, so ScriptKeys has to ignore input on the frame scriptFrame records. A test should pin three things: a walled edge cell cannot be left, a transfer cell with scripts on runs only its script, and the walking key leaves a prompt unanswered.